At startup the client mishandles its config files. The server-down settings file is reported missing even when it exists, and the "config download failed, retry" popup, which quits the app, appears after a successful download. Both checks should reflect the actual result, so normal launches proceed and only real failures stop the game.

Inside this coroutine, SD_File is a WWW built from a "file://" URI for serverDownSetFileName. Its error field is checked right after construction, with no yield in between, so the request probably has not finished when the check runs. Further on, the check on configFile is inverted. It shows the STR_GAMECLIENT_CONFIG_DOWNLOAD_FAIL_RETRY_MSG box, whose callback is Application.Quit, when error is null or empty. That means it fires on success and lets real failures through.

The fix is to yield on SD_File before its error check. The method already runs as a coroutine, so a yield fits better than polling isDone. I'll also make the configFile condition "error is non-null and non-empty", matching the SD_File check. A test should cover three cases: a present server-down file is read rather than logged as missing, a good config download shows no quit popup, and a failed download still does. Whether configFile itself is yielded on before its check still needs a look.